Applying a template to a shape adds measurement, formula and other table rows. If a template is applied a second time, or a row's key is already taken, the new row collides with the existing key. When a row's key is already in use, it should get a free key from its own table, the same way a new row created in the table view does. Templates must then be able to add their items again without clashing.

Today the AddItem extension passes straight through to table.Add(item), whatever key the item carries. The templates work around this by calling CreateItem(table.GetNextFreeMainKey()) before they fill the row. That key is fixed when the row is created, and nothing checks it again at add time. Several template helpers also call table.Add directly. A template applied again, or a row whose key is already in the table, therefore reaches Add with a clashing key. I want the check in one place, at add time. AddItem will test table.ContainsKey(item.Key), and only on a clash will it assign a fresh key. The key methods are not uniform across table kinds. Measurements, formulas, dimensionings, grading points and fabric pieces use GetNextFreeMainKey, shape lines use GetFreeMainKey, and shape marks use GetNextFreeKey. So I switch on the table's interface type. Any other table kind falls through unchanged.

Everything else then routes through AddItem. The accessor wrappers and AddItemReference stop calling Add, and the templates drop the pre-computed key and use plain CreateItem. A test should add the same template twice. It should check that the second set of rows lands under fresh keys and the first set stays intact, and that a non-clashing key is kept as it is.